The shared WinForms control libraries now publish their types under different namespaces. The multi-pane panels, PanelEx and Grouper are under RENTAVIA.WinForms. The on-screen keyboard, the date and time pickers and the picture box control are under ZalrorioUIControls. The CfmUI dialogs still name the old XLTEK.WinForms and NatusUIControls namespaces, so the UI project no longer builds against the current libraries. Every dialog, including the shared menu dialog with its keyboard, date, time and preview pages, should build and behave exactly as before. It should simply refer to the controls by their current names.

This designer file declares and builds the base menu dialog in CfmUI.Dialogs. It holds four CfmDetailsMainTabButton menu buttons and a multiPaneControlMenu with four pages, panelbtnMenu1 to panelbtnMenu4. It also holds a second multiPaneControlKeyboard whose pages carry the on-screen keyboard, the date picker, the time picker, a preview picture box and a blank page. A PanelEx header sits on top. Every one of these fields except the four menu buttons, and every constructor call for them in InitializeComponent, uses a fully qualified XLTEK.WinForms or NatusUIControls type name. The protected MultiPaneControlMenu property is typed the same way.

The libraries behind those names now expose the same types under RENTAVIA.WinForms and ZalrorioUIControls. None of the old qualified names resolve any more, so the whole file fails to compile. Nothing about the dialog's behaviour needs to change. The layout, the border settings and the page wiring stay the same. Only the namespace part of each type reference is stale. The type names themselves keep their current sub-namespaces: MultiPanel.MultiPanePage, PanelEx.PanelEx, Keyboard.OnscreenKeyboard, DateTimePicker.DatePicker and so on.

I'm keeping the fully qualified form and only swapping the namespace roots. I could add using directives and shorten everything, or add namespace aliases that point the old names at the new ones. This is designer-generated code, though, and the Windows Forms designer writes fully qualified names on its own. A hand-shortened version would be rewritten the next time someone opens the form. An alias would keep the outdated names alive and hide the real dependency. A plain, mechanical rename keeps the file in the shape the designer expects and makes it easy to review.

One spot needs care. The BorderStyleEx assignments use the PanelEx BorderStyle enum. An unqualified BorderStyle would clash with System.Windows.Forms.BorderStyle, so each of those stays fully qualified as RENTAVIA.WinForms.PanelEx.BorderStyle.Flat. The other dialogs need the same rename. Their event hookups use generic EventHandler types built on DatePickerEventArgs and TimePickerEventArgs, and the handler signatures use them too. Some references carry a global:: prefix. There is a cast to MultiPanePage when selecting a page by name. One file imports MultiPanel through a using directive and also imports XLTEK.WinForms.MessageBox. I need to check whether anything there still uses the message box types before deciding whether that import gets a replacement or simply goes. The maintenance date/time page also builds pickers and panes in its designer code.

Beyond the C# sources, I still need to look at the project references, and at any .resx or serialized designer data that might record type names. If the old names survive in those, they would fail at runtime rather than at compile time. I should also search the whole solution for leftover XLTEK and NatusUIControls strings, because the compiler only catches code that actually builds. Subclasses of this dialog probably reach the protected panelbtnMenu pages and MultiPaneControlMenu, so they have to compile against the renamed types too.

The main check is that the solution builds cleanly. Beyond that, a small smoke test should create the menu dialog and confirm that InitializeComponent runs without error. It should confirm that MultiPaneControlMenu returns a RENTAVIA.WinForms.MultiPanel.MultiPaneControl holding the four menu pages, and that the keyboard pane holds the keyboard, date picker, time picker and preview pages. For the dialogs that subscribe to picker events, a test should raise a date selection and check that the handler still runs and updates its target field.